The player's movement checks hardcode the blocker layer as the literal 8, while the rest of the code refers to it through a shared constant. That constant is named COLLIDER_LAYERMASK, yet it holds a layer index, not a mask. Anyone reading `1 << COLLIDER_LAYERMASK` can easily misread it. The blocker layer should have one clearly named source of truth that every raycast and every blocking object uses.

In PlayerBehavoir, the four direction checks cast a ray up, down, right and left with mask `1 << 8`. A hit sets the matching `_canMoveTo…` flag to false, and a miss sets it to true. PlayerController casts the same rays when a move is blocked, but builds its mask as `1 << Const.COLLIDER_LAYERMASK`. The scene builder also puts jars, boxes, bombs and walls on `Const.COLLIDER_LAYERMASK`, which is 8. Today the values agree, but only by chance. If the layer changes in Const, PlayerBehavoir would silently stop seeing blockers. The controller would then never enter its blocked-move branch, since every CanMoveTo flag would stay true.

I'm renaming the constant to COLLIDER_LAYER because the value is a layer index. That name fits both the `layer =` assignments and the `1 <<` shift. The other option is to store the mask itself, but that would break the GameObject layer assignments that need the index. The rename touches Const, PlayerController, the scene builder, and the four literals here. No behaviour changes, since the value is still 8. A useful test places a blocker on Const.COLLIDER_LAYER next to the player and checks that the matching CanMoveTo flag goes false.